The RSS ticker breaks when the feed text has an entry made entirely of tabs, or when the text yields no words at all: it throws instead of displaying. It should cope with such feeds, showing an empty entry or leaving the ticker empty, without an exception.

Right now the loop that strips leading tabs from _currentString keeps calling Substring(0, 1) until the first character is not a tab. If the string is all tabs, it shrinks to empty, and Substring(0, 1) on an empty string throws. The existing comment already admits this. I'll add a Length>0 check at the front of the loop condition so that an all-tab string simply ends empty. The resulting empty text mesh then goes through the same path as any other. I prefer this to rejecting such strings up front because the stripping logic stays in one place.

Later, the width calculation reads textMeshes[0] and textMeshes[_i-1]. When no word is produced that indexing throws, so I'll return early when textMeshes.Count is 0, which leaves the ticker empty. Tests should pin down that an all-tab entry produces an empty mesh, and that empty input returns without an exception.